The code puts a space before parentheses and brackets in calls, attributes, casts, indexers and typeof. This clashes with the usual C# layout and makes diffs noisy. I want one consistent style across the configuration add-ins, helpers and tests, with no change in behaviour.

Classes such as RsGeConfiguration use the spaced layout throughout: the Extension and ConfigurationMember attributes, the cast and indexer in the Addin getter, typeof, and the SetClassConfig call in the setter. The same pattern appears in the Matomo, update-server and sync configuration classes, the BusinessDomain wrapper and the test DatabaseFixture. The editor's default formatting probably produces the tight form, so each touched file ends up half one style and half the other. I am going for a whitespace-only pass instead of reformatting only the lines I happen to edit. That keeps later diffs about logic.

The edge cases are the things that must not move. String literals stay byte-for-byte the same, including the default service address and the empty defaults, because they become configuration values. Constants used as attribute arguments, such as DefaultSyncServiceUrl, keep their names. A cast now sits directly against its operand. Comments stay untouched. No test can pin down formatting itself. What matters is that the solution still builds and the existing tests pass, including the fixture that relies on the configuration add-ins being found. The remaining files in the solution probably need the same treatment, and I still need to check them.